The model and rendering code names bone flags, rigid-body dynamics types and morph panel types through several different enum spellings: nested ones such as PmxBone.BoneFlag and PmxRigidBody.PmxRigidBodyDynamicsType, plus variants like DynamicsType.STATIC, BoneType.Move and BoneType.FixedAxis. These no longer match the single set of bone, panel and dynamics enums the project now shares with its plugin API, so the project does not build. Every reference should point at that shared set with the same meaning as before, so that the project builds again and bones, morphs and physics behave as they did.

Today this file checks bone flags through PmxBone.BoneFlag members: HasFixedAxis when it sets up fixed axes after loading, HasInherentRotation in the inherent-rotation pass, and PmdIKInfluenced and PmdIKTarget when it decides whether to recurse into an IK sibling. It compares rigid bodies with PmxRigidBody.PmxRigidBodyDynamicsType.Static in three places that decide whether a frame is reset, whether user motion is applied, and whether IK end-frame matrices are rebuilt. It leaves morphs out of ValidMorphList when their panel is Base or Reserved. The model-loading side now exposes BoneFlags, DynamicsType and PanelType through the shared enums, so these nested names no longer resolve.

The fix is to move each reference to the shared name that carries the same bit or value. In BoneType, HasFixedAxis becomes FixAxis, HasInherentRotation becomes InhereRotate, and PmdIKInfluenced becomes IK_Child. PmdIKTarget becomes LinkTargetByBoneIndex, the 0x0001 bit, which is probably the bit the old name covered. The physics checks use DynamicsType.Static. Reserved becomes PanelType.None, the zero value. The plugin enums are documented as carrying the same values as the host's, so a cast converts between them. That is why I change names and keep every value, rather than adding a translation layer or keeping the old nested enums alongside.

One more spot depends on a member that went away. The root-frame branch reads ScaleMatrix from relatedBonesMatrices, and that member is gone. Scale is still there, so I build the matrix with Matrix.Scaling from Scale on all three axes, which keeps the intent. The very next statement overwrites scalemat with Matrix.Scaling(scale, scale, scale), so this assignment changes nothing observable today. That overwrite deserves its own look later. I leave it alone here so this stays a pure rename.

The inherent-rotation condition tests the same InhereRotate bit twice. The duplicate is harmless and I keep the logic as it is rather than change meaning during a rename. The fixed-axis loop still skips bones whose link index is out of range. The physics conditions still short-circuit on RelatedRigidBody <= -1 before indexing RigidBodies, and renaming the enum does not touch that order. The IK sibling check should mean the same as before only if LinkTargetByBoneIndex really is the old IK-target bit. I need to check that against how loading fills BoneFlags for PMD models, because a wrong mapping here would quietly change which siblings get IK updates.

Other files need the same treatment. The physics-driven motion code compares against DynamicsType.STATIC and needs DynamicsType.Static. The bone-handle code uses BoneType.Move and BoneType.FixedAxis, which become XYZ and FixAxis. The SlimDX.Windows using goes, and those calls get the full SlimDX.Direct3D9.ResourceType. Any remaining uses of the old nested enum names elsewhere in the project still need a search.

Tests should pin the mapping. A bone with the fixed-axis bit gets its axis recomputed from its link bone. A bone with the inherent-rotation bit and a valid InhereBoneIndex takes the source rotation, scaled by its rate. A morph on the Base or None panel stays out of ValidMorphList, and one on Brow, Eyes, Mouse or Etc goes in. A frame tied to a static rigid body is still reset and driven by user motion while physics is on. A dynamic one is not reset when physics is enabled globally, for the model and by size.